When an EXP channel is deleted, any preset that still points to it in presets 10 and higher is not cleared. For example, CHG1PresetCH10 keeps the deleted channel, and the group's last-preset marker stays stale. Deleting a channel should clear every preset slot that refers to it, whatever its number.

The code reads the group digit after "CHG" and then the preset number after the last "CH" in a preset identifier name such as CHG2PresetCH7. The preset number is taken as a single character. For CHG1PresetCH10 it therefore reads '1' and treats the slot as preset 1. The comparison that decides which slot to clear then matches the wrong preset, and preset 10 keeps the deleted channel's number, 4097 for EXP channel 1. The fix is to read everything from that position to the end of the name and convert that. The number is always the tail of the name, so no end index is needed. I leave the group digit read as one character, since groups are only 1, 2 or 3, and the -1 sentinel still keeps other group digits from clearing anything.

The test should set up the deleted channel in CHG1PresetCH10 with LastPresetCHGroup1 set to 10. It should then check that, after deletion, both values become 255.